After a new school year is created, mark sheets, averages and section lists can show or overwrite last year's area marks and totals for the same pupil and subject. Each year should read and write only its own records. The test helper that signs in also needs a way to choose which year to sign in to.

Some queries on CSAIPT and CSAGPT match only on pupil and subject (and, on CSAIPT, area index), with no year column in the filter. A pupil brought over into the next year keeps the same number, so last year's rows match too. The fix is to add AIBANB and AGBANB to those filters, and to join CSAAPT and CSABPT on the year as well. The test that covers this creates a new year, signs in with SignIn and expects cls_Static.sBAYEA1 to be the new year, which probably works because frmPass picks the newest year by default. Other tests will likely need to sign back in to the older year.

So I give SignIn an optional psBANUMB, set on combBANUMBs00 before the programme and credentials are filled in. When it is null I leave the combo alone, so existing callers still get the default year. An extra optional parameter is simpler than a second helper. The test should pin down that the new year's mark sheet starts empty for the carried-over pupil, and that typed marks are saved and exported for that year only.